Several members that this editor file calls have been renamed elsewhere: the buffer's insert methods, the dispatcher's recording method, the split panel's tab and dialog commands, and the editing-allowed option. The file still uses the old names, so the project no longer builds. Update its calls to the current names so it compiles again. Keyboard shortcuts, cross-pane text copying, macro recording and the read-only check must keep working exactly as before. The goal is to restore the build without changing any editor behaviour.

Today this file calls members by names that no longer match the classes they live on. When text is copied between panes, it calls InsertString on the buffer to add a fresh line when the target position is at ByteLength. It then calls InsertBytes with the decoded text and the raw or re-encoded bytes. The Ctrl+A, delete-selection and copy paths record themselves through Dispatcher.Record. The tab-swap shortcut calls panel.SwapPanes. Ctrl+F and Ctrl+H call ShowFindDialog, Ctrl+G calls ShowGoToDialog, and the delete path returns early when Options3.IsEditable is false.

The sibling files point to the cause. Other callers have already moved to Dispatcher.RecordAction, and the old Recorder.Record is gone from them. The buffer, options and panel members have been renamed in the same way, for example TryZoom becoming ChangeZoom and GetLineText becoming GetText. This file was left behind, so every stale name is a compile error rather than a behaviour problem.

I will only swap names and keep every argument list as it is. I could add old-name forwarding members to the buffer, dispatcher and panel, but that would keep two vocabularies alive. Matching the other callers is cleaner. The new names map one-to-one: InsertString becomes Insert, InsertBytes becomes InsertText, Record becomes RecordAction, SwapPanes becomes MoveSelectedTab, ShowFindDialog becomes SwitchView, ShowGoToDialog becomes ShowGoToLine, and IsEditable becomes AllowEditing. Some of these names read oddly for their shortcut, Ctrl+F going to SwitchView most of all. I need to check that the member behind that name really opens find/replace and is not an unrelated view toggle. The same goes for MoveSelectedTab and the old pane swap. I also need to confirm that AllowEditing has the same polarity as IsEditable, so the early return in the delete path is not inverted.

Both InsertText calls pass a long start, 0, the text by ref, a byte array and true. The Convert branch must still produce target-encoded bytes. The order stays as it is: the dispatcher records before the editable and selection checks, as the nearby comment says for the copy path, and the Ctrl+A payload stays { "A", 1, 0, 0 }. The IsEmbedded guards around recording stay in place. Any other stale references in this file outside these spots, such as Recorder or IsPaused, also need a look. Elsewhere that state became Dispatcher.IsSuppressed.

The first check is that the project builds. After that, a test should paste between two panes with the same encoding and with different encodings. It should cover a target at the end of the buffer, where the newline is added first. It should confirm that a recorded macro still captures Ctrl+A, delete and copy with the same parameters, and that delete is refused when editing is not allowed. Finally, it should confirm that Ctrl+F/H, Ctrl+G and the pane shortcut open the same UI as before.